Removing a process from the collection by integer index can delete a different process than the one that index refers to through Item and Count. Removal by index should target the same process that the collection reports at that position, so callers don't delete the wrong workflow.

Right now the integer branch of the removal method builds its own list through _processes.FindFilesOfType<SourceCode.Workflow.Authoring.Process>(false). It takes the entry at the index from that list, then looks the file up again in _processes.Files by authProcess.FileName. The comment in this branch already admits the catch: that list can be ordered or counted differently from the .kprx list that Item uses. So index N in removal and index N in Item can name different processes. Loading every authoring process just to read a file name is also wasteful.

I'll build the list with _processes.GetAllFiles(".kprx", false), the same way Item and Count probably do, and pass that IProjectFile straight to Files.Remove, with no name lookup. The call should use the same false argument that the other two probably use. I'll make sure of that. An index out of range now makes the array access throw, where GetValue threw before, so I'll check that callers can live with it. A test should add several processes, then remove by index, and assert that the file removed is the one Item returned at that index.